In GetPatternForTask, the one integer that holds each parsed field of the schedule pattern is named freq_type. Yet it holds far more than the frequency type. It also takes the interval, the start and end dates and times, the occurrence count, the restart interval, the time zone id and the calendar id. The name misleads anyone reading or debugging the method, because it looks as if freq_type leaks into unrelated fields. Please give the shared temporary a neutral name that matches its real role as a generic parse target. Behavior, error messages and results must not change.

GetPatternForTask builds a Pattern from a PatternData whose fields are all strings. For each field that is non-null, it calls int.TryParse into a single local int. On failure it returns ReturnGenericError with a field-specific message. On success it casts the parsed value into the matching Pattern property. Some casts go to FreqType, some to uint, and a few stay plain int: active_start_time, active_end_time and calendarId. The timezone and calendar branches also create a new CVTimeZone or CalendarEntity before assigning the id.

The local is declared as freq_type because the first branch parses data.freq_type. Every later branch reuses it. So a reader sees lines like pattern.calendar.calendarId = freq_type and pattern.timeZone.TimeZoneID = (uint)freq_type. Those read like bugs at a glance, and that is the whole problem: the name is wrong, not the logic. I want a name that says "the most recently parsed integer", so I am going with value.

The code itself suggests two other options. One is a separate out variable per branch, using C# inline out declarations such as out int freqInterval. That would scope each value tightly, but it touches every branch more deeply and changes the declaration style of the method. The other option is to pull the repeated parse-or-error shape into a helper. That is a larger refactor and would need decisions about how to return both the error code and the parsed value. A plain rename keeps the change mechanical and easy to review, which suits a readability fix. I keep the single shared variable and the existing `= 0` initializer.

Because the variable is shared, a branch that is skipped leaves value holding whatever was parsed earlier. Nothing reads it outside a successful TryParse, so this does not matter, before or after the rename. I keep every cast exactly as it is. That includes the (uint) casts on values parsed as signed int, which means a negative input still wraps the same way it does today. I also keep the existing message strings, including the "paramenter" spelling, because callers or tests may match on them. Renaming those belongs to a separate change. The else branch after freq_recurrence_factor, and whatever follows the calendar block, is left untouched apart from any use of the old name. I need to sweep the whole method for remaining freq_type references. Pattern.freq_type and data.freq_type are property accesses and must stay. Only the bare local changes.

Nothing outside this method can see the local, so no other code needs to change. The one collision risk would be another local or parameter already named value in the same scope. The parameters are data, pattern, errString and localeId, so that is fine. I should still confirm the rest of the method body does not declare its own value.

A test should pin down that behavior is identical. Start with a PatternData whose fields are all set to distinct numeric strings, and assert that each Pattern property receives its own value, with no cross-contamination. That includes TimeZoneID and calendarId, along with the newly created timeZone and calendar objects. Also feed a non-numeric string into one field, such as timezoneId, and check that the call returns the error path with the matching message in errString. Finally, pass a PatternData with every field null, and confirm that freq_interval and the other optional fields are not assigned from the parsed input.